In the Player combo trail setup, the checks that decide whether the body or weapon renderer is a SkinnedMeshRenderer cast the renderer to object first. The cast adds nothing and makes the checks harder to read. They should be simplified with no change in behaviour.

Right now each branch first uses Unity's truthiness test on BodyRender or WeaponRender. It then checks `(object)BodyRender is SkinnedMeshRenderer`, and likewise for the weapon. Only after both pass does it assign into ComboTrailCache.Body or ComboTrailCache.Weapon. The `is` operator is always a runtime type test, whatever the static type of its operand. Upcasting to object first therefore cannot change the result. It also does not bypass Unity's overloaded null handling, because `is` never calls `==`. The liveness check is still done separately by the leading truthiness test. I should confirm that both fields are declared as a renderer type related to SkinnedMeshRenderer, probably Renderer. If the types were unrelated, dropping the cast could cause a compiler diagnostic.

I'm limiting this to the conditions. The `(object)… as SkinnedMeshRenderer` assignments stay as they are, and the comment about object casts still describes those. A test should pin down the outcomes. A skinned body with a non-skinned weapon should set only Body. Two skinned renderers should set both. A null or destroyed renderer should leave its slot unset.